Each bullet script copies the same three lines that stretch its collider back over the distance moved since the last step, so fast shots can't skip a unit. The copies already differ in variable names and comments. That rule should live in one place so every bullet gets identical behaviour and any fix lands once.

In BAI_鬼针草子弹 the Update does the stretch itself. It takes twice the absolute x distance from Data_主属性.碰撞_碰撞箱上位置 and sets Data_Col.size to that length plus 碰撞_碰撞箱厚度. It sets the offset to minus half the length and keeps y untouched. Then it stores the current x. The same arithmetic sits in the other bullet scripts under names like 伤害检测 and 碰撞箱大小_X, and one of them writes the offset as 碰撞箱大小_X / -2. The copies can drift apart without anyone noticing.

Since every copy only reads and writes fields of Data_子弹主属性, I'll put a method there and call it. I'm not using a static helper or a base class, because the data component already owns Data_Col, 碰撞_碰撞箱上位置 and 碰撞_碰撞箱厚度. The store of 碰撞_碰撞箱上位置 stays with each caller. Probably some bullets, the Spine ones, keep the shooter's value on their first step, so folding the store into the method would change their timing.

Each caller should call the method before its store, just as the inline code ran before it. A check should pin that a move of 0.3 gives a size of 0.6 plus the thickness and an offset of -0.3, with the y size and y offset unchanged. Moving in negative x should give the same result.